When the IEC 61850 model is built for a switch control, the position attributes get the wrong object type. This covers Pos, PosA, PosB, PosC and DPCSO, both their stVal and their Oper$ctlVal. They are linked as a generic control object, although what they report is the position of the switch itself or of one of its phases. Anything that resolves these links by object type then treats them as control signals and not as switch positions. I want every switch-position link in the device, bay-level and per-phase, to be identified as a switch.

Today every call that links a switch position passes ObjectTypesEnum.Control to LinkAttributeValue, with AttrType.Status. This happens in the per-slot switchgear loop, where slot 0 links the control itself and slot i links Phases[i - 1]. It also happens for DPCSO in the other branch, for Pos on ControlNode, and for PosA, PosB and PosC. The objects passed are always the control or one of its phase objects, and the attribute is a position status. The type tag therefore describes the wrong thing. Whatever reads the link back and dispatches on object type probably looks for a switch to get a double-point position. With Control it either finds nothing or reads the value the wrong way.

The fix is to tag all of these position links as ObjectTypesEnum.Switch. That includes the Oper$ctlVal links on DPCSO and Pos. They point at the same control object and use the same AttrType.Status, so giving them a different type from their stVal siblings would be inconsistent. The neighbouring calls show that other links already carry their real source type. Loc and LocKey use control.CzgBay?.LockeyType, falling back to ObjectTypesEnum.None, and the enable links use GetObjectTypesEnum(control.OnOffEnableSourceType). So the position links are the odd ones out. I leave those other calls untouched.

I could resolve the type through GetObjectTypesEnum the way enableType does. But there is no configurable source type here: the position is always the switch or its phase, so a fixed Switch is correct and simpler. I could also teach the consumer to accept Control for positions. That would blur the distinction the other links rely on, and every reader would need the special case. Correcting the tag where the link is made is the narrower fix. I still need to confirm that ObjectTypesEnum has a Switch member and that the link consumers handle it for these attributes. The enum additions elsewhere cover other IEC 61850 kinds and attribute types, not this one.

Edge cases follow the existing structure, which I do not alter. In the switchgear loop, slot 0 still casts the control to object and later slots still use the phase array. The DPCSO branch still only links Oper$ctlVal when an attribute ending in "Oper$ctlVal" is found. The ControlNode Pos ctlVal link is still guarded by posCtlVal being non-null. PosA, PosB and PosC are still created only when SubType is not SwitchControlSubType.Package, so packaged devices never touch Phases there. The dU attributes created with CreateAttributeWithValue do not take an object type, so they need no change.

Beyond this file, I should check for places that match on ObjectTypesEnum.Control expecting position links. That could be synchronizers, late correctors or export code. After this change, any such place would stop seeing them. Saved configurations that already stored Control for these links may also need to be regenerated or migrated. Whether the type is persisted at all still needs a look.

A test should build a switch control in both the non-package and the Package subtype. It should then assert three things. First, the links for Pos stVal, Pos Oper$ctlVal, DPCSO stVal and DPCSO Oper$ctlVal carry Switch, and so do PosA, PosB and PosC where present. Second, those links still point at the control or the matching phase, with slot 2 mapping to Phases[1]. Third, the Loc, LocKey and enable links keep their derived types.